Switching rooms from the HUD breaks when some of the room cameras are switched off, which is the normal state: only the current room's camera is active. The check that decides whether to reset a room camera to its starting position fails for inactive cameras, so the room change does not complete. Room switching should work from any room. Only the camera that is currently active should snap back to its initial position, and inactive rooms should be skipped cleanly.

For each of the five rooms (outdoor, living room, bedroom, kitchen, bathroom), UIHUD first decides whether to call MoveInitPostionIm. It does this by looking up the LivingRoomCameraController with GetComponentInChildren and reading that component's gameObject.activeSelf. GetComponentInChildren without the include-inactive flag returns null when the object is inactive. So for every room whose camera is switched off, the lookup gives null and reading .gameObject throws. In practice that means every room except the current one. The check can only succeed when it has nothing to protect against.

The simplest correct condition is the camera GameObject's own activeSelf. The field is already a GameObject, so no lookup is needed to answer "is this room live". The controller is only fetched inside the branch, where the object is known to be active and the lookup can find it. I'm not switching to GetComponentInChildren(true), because with the controller on the camera root that would only read the camera's own activeSelf by a longer route. I'm also not adding null checks around the existing expression: that hides the real question. One edge case is a controller that sits on an inactive child of an active camera. The lookup would still return null there. The controller probably sits on the camera root, but the prefabs still need a look. The same pattern repeats in all five blocks, so all five change together. A test should build the home scene with only the outdoor camera and player active, move through every room, and assert that nothing throws and that the right camera and player end up active.